The online sync does nothing today. The entry point that the list screens and startup call is an empty stub, so customers, transactions, groups and currencies never pass between the devices on one account. The main window also has no place to see whether a sync is running. What is wanted is a background sync with the account's other devices that does not freeze the UI. It should honour the once-a-day check for accounts that do not share yet, and it should never run twice at once. When a sync finishes, the calling list should reload, and the user should be able to watch sync status from a tab in the main window.

Right now start_firestore takes a check_once_day flag, a generic Control for status, a force flag, two unnamed booleans and a token, and does nothing with any of them. The sync engine in firestore_db2 can now sign in, pull, apply and push. So this method only has to decide whether to run, then run the engine off the UI thread. I'm typing the status parameter as OnlineStatusForm so it can report progress. I'm renaming the unclear p4 and p6 to from_list and push_init. They still go unused here, so callers keep working.

The gate works like this. If force is set, skip the daily check. Otherwise, when check_once_day is set and the account doesn't share (fun.check_online_share_conn is false), defer to InternetConnection.check_socket_once_day and return if it says no. Then a static IsSyncRunning flag on OnlineStatusForm stops a second sync from starting while one is still going. I set it before Task.Run rather than inside the task, because the flag is read on the calling thread and a later caller should see it at once. The finally block must always clear the flag, stop the progress indicator through firestore_db2.UI (status_view may be null, or its handle may not be created yet), and send the Messenger token so the list reloads even when the sync fails.

The main window also needs a sync tab that hosts OnlineStatusForm. Tests should pin down a real round trip between two devices through firestore_db2.Sync. They should also check that a second call while a sync is running returns without starting another, and that the token message arrives after a failure too.